Event background images currently have no entries for two new event types. Area mission events need a per-area background. Medley events need a selection background, a selection button, a rank-in graphic, a difficulty background and a mission button. Without these, the event screens have no way to look up those images from the event's folder, as they already do for other event art.

Separately, the asset bundle definitions need to be extendable from other parts of the codebase, so related bundle names can live outside this block.

The IMAGE_TYPE enum groups event images by numbered blocks, and a matching dictionary maps each type to a path pattern under "event{0:D4}/". The last block starts at 701 with EVENT_HIGH_SCORE_DIALOG_BG. There is nothing yet for area missions or medleys.

I'll follow the existing pattern. I'm adding AREA_MISSION_BACK at 801, and MEDLEY_SELECT_BG at 901 with its four siblings numbered after it. Each gets a path entry. The area mission background differs from the rest: the file name varies per area, so its pattern is "event{0:D4}/{1}.png". Callers probably need to pass the area's image name as the second format argument. If a caller formats it with only the event id, string.Format will throw. So I need to check how the existing lookup helper formats these paths, and whether it accepts an extra argument, before relying on it. The medley entries use fixed file names like the earlier ones.

Starting each new group at a round number leaves room for later additions without renumbering. That matters if these values are ever stored or compared numerically.

I'm also making ASSET_BUNDLE partial. The new AssetBundleManager's comments point to APP_DEFINE.FILE.ASSET_BUNDLE.GetEventDialog for bundle names. That member is probably defined in another part of the partial class rather than here. Every other declaration of ASSET_BUNDLE must also be partial, or the build fails with a missing partial modifier, so that needs a look.

A test should check that every new IMAGE_TYPE has a dictionary entry. It should also confirm that the area mission path formats correctly with both an event id and a name, and that the medley paths format with the id alone.